The settings popup is missing several of its link buttons. The two Twitter links, the goods shop link and the news button do nothing today. The news button should open the studio's news page. The game's buttons also lack their press feedback. The side Shop and Camera buttons should shrink slightly while held, and the buy buttons in the shop and the ticket purchase popup should vibrate lightly. The recipe book rows and the ticket list items should vibrate and click. Without these, the scene feels dead to the touch and several links are broken.

Right now the settings popup loop wires an OpenWeb component only for HomePage, PrivacyPolicy and MessageForm. It picks each one's Open_Type by parsing the link name against the nested URL_Type enum. So btnTwitter_normefen, btnTwitter_talrorel and btnGoodsShop get no handler. The simplest fix is to add those names to the same array, which assumes the enum has members by exactly those names; I should confirm that before relying on Enum.Parse. The news button is different. It probably has no enum value, so I use OpenWebCustom with its URL field set directly to the news address and keep it out of the parsed list.

For the press feedback I add the smallest component that does each job rather than the full feedback everywhere. ButtonTapAnimation goes on the side buttons under ui_SubButtons, and ButtonTaptic on the two buy buttons. ScrollButtonActions goes on every recipe book row (looping over Breads) and on the pf_TicketListItem prefab, so spawned list items inherit it. The dialog answers in CoverManager get their sound and pushed-down label in that scene's setup, not here.

Tests should press and hold btnShop and check its scale sits near 0.95 before returning on release. Pressing the shop's btn_Buy should print a light vibrate. A recipe book row such as Mini should vibrate on press and play "Click" on release. Tapping btnNews should print an open-url line with the news address.